The process manager box no longer compiles against the current KBMDAL library. The name `Database` in the permission checks now resolves ambiguously, or to the wrong place. `Keys` clashes with another type of that name that comes in through the imports. The process return style value that the exact-match test compares against no longer exists. Neighbouring UI files hit the same kind of breakage. The box should build again against the library as it now stands. Permission checks, the keyboard handling and the use of the stored process-list setting should all keep working as before.

Today every guarded action in ProcessesBox starts with the same check. This covers paste, delete, add new, the PRC import and paste, step add, edit, move and delete, rename, the relationship editor and the remove-share menu item. Each one calls `Database.SecurityUtilities.CheckPermission` with `DBApplication.ProcessKBManager` and either `DBOperation.Update` or `DBOperation.Delete`, and exits the sub if it returns false. The bare `Database` leans on the `Imports BRIVORIO.KBMDAL` line at the top of the file. With the library in its current shape, that short name probably no longer lands on `KBMDAL.Database` without ambiguity. Another imported namespace likely brings its own `Database`.

I want to fix the name resolution, not change behaviour. I could add another import or alias for the namespace. I prefer to write `KBMDAL.Database.SecurityUtilities` in full at each call. The file already uses the `KBMDAL.` prefix for `KBMDAL.CYBERIOSettings.Settings`, so that root resolves here. Spelling out the type also leaves no doubt about which security class is consulted. The same rewrite goes into the Paste method of PartsFeatures, with `PartFeatureKBManager`. The application and operation arguments stay the same, so each check still guards the same action.

`Keys` needs different handling. It appears in keyboard code all over the control, so qualifying every use would be noisy. A file-level `Imports Keys = System.Windows.Forms.Keys` alias pins the name to the WinForms enum in one place. I add the same alias to the PartsFeatures partial and to the tree view control file, which have the same clash. The tree view file already imports `System.Windows.Forms`, so the alias is there only to win over the competing `Keys`.

The process list setting needs the most care. In `InitilizeProcessesTree` and in the values routine, `bShowOnlyExactMatch` compares `ProcessListReturnStyle` with `ProcessReturnStyle.ExactMatch`. That member is probably gone from the library enum, so I compare against `ProcessReturnStyle.Ranked` instead. I still need to check the enum's definition to confirm that `Ranked` is the style that should drive this flag. The same change in PartsFeatures maps `bShowAllVariations`, which compared against `AllProcesses`, to `Ranked` as well. So one stored value would now switch on both the exact-match behaviour and the all-variations behaviour. That looks contradictory, and it needs a look before I rely on either flag.

Other files break for the same reasons. `ImportExport` in PartsFeatures gets its full namespace, because `BRIVORIO.KBMDAL.ImportExport` is also a namespace. In frmImportExport, the `Imports BRIVORIO.KBMDAL.Utilities` line is dropped and the handlers take the short `ImportExportEventArgs`. FRMConnection gains `Imports BRIVORIO.KBMDAL.IxriRia`. In frmCuttingTools the export and CSV handlers lose their `e` parameter to match the events. The `DBOperation` choices in the tool-exists prompts move to `AddNew` and `LinkToGroup`. In frmCuttingTools, No and NoToAll go from `Skip` to `AddNew`. In frmAddToolsToGroup they go from `NoDBOperation` to `AddNew`. Either way, declining now maps to adding a new tool, which I also want to confirm against the enum's meaning.

The first thing to pin down is that the solution builds. After that, a test should show that a user without `ProcessKBManager` update rights still gets nothing from paste, add, edit, move, rename and the relationship actions. It should also show that such a user without delete rights cannot delete processes or steps. Shortcut keys in the tree should still fire as before. Finally, a test should set each `ProcessListReturnStyle` value and check what `InitilizeProcessesTree` and the values routine show, so the mapping question above gets a concrete answer.